The combat code in GameMain carries casts that do nothing, mostly around the hero's HP percentage and the game-speed check. Expressions like a float cast wrapped around a division of two values that are already floats make the code noisy. They also hint that some conversion matters when none does, and they trip "redundant cast" warnings. I want these expressions written plainly, in line with the same cleanup being done elsewhere in the project. Heal thresholds, emergency-item reset, AI heal triggering and touch-attack gating must behave exactly as they do now.

In three places GameMain works out the hero's health fraction by casting Stat.HP and Stat.HPMax to float, dividing them, and then casting the float result to float again. This happens twice when AIAttackHealHpPercent is set, compared against AIHealMinPercent, and once in the heal path, where the result is compared with 0.2f to decide whether mEmergencyItemUseFlag is cleared. The outer cast is an identity conversion, so it only clutters the line. AttackTouchProcess also casts DataManager.instance.GameSpeed to float before comparing it with 1. GameSpeed is probably already a float, which would make that cast redundant too. Still, I should confirm its declared type. If it is something else, the comparison with 1 still gives the same answer in ordinary use.

The fix is to drop only the outer wrappers and keep the per-operand casts. Those inner casts matter. Stat.HP is added to as a long, so without them the division would probably be integer division and the percentage would collapse to 0 or 1. The precedence needs care. A cast binds tighter than division, so the cast applies to HP alone. Division binds tighter than >=, so the emergency-item condition without the extra parentheses still compares the quotient against 0.2f, and the && with mEmergencyItemUseFlag groups the same way. Other files in this cleanup follow the same rule: they remove casts that convert a value to its own type and leave the rest.

Edge cases stay as they are. A zero HPMax still gives infinity or NaN, because the float division is unchanged. Negative HP after damage still gives a negative fraction below the thresholds. A test should pin the boundaries. HP at exactly 20% of HPMax should clear the emergency flag, and just below should not. The AI heal should trigger just under AIHealMinPercent and not at it. Touch attack should be allowed at GameSpeed 1 and blocked below it.